The sensitive-word filter for chat input and nickname entry keeps the emoji-stripped text in a local named `input2`. The suffix suggests an earlier `input` that does not exist, which makes the handlers harder to read and maintain. The name should be clean and say what it holds. The filtering, replacement and dialog behaviour must not change.

Both handlers follow the same steps. Each returns early in some case, then runs `FilterInputEmoji(t)` and stores the result in `input2`. It writes that result back into the `TMP_InputField`, and the first handler also puts it in `strInput`. Then each loops over `ResMgr.Instance.SentiWords`, checks `Contains` and skips empty entries. On a match, the first handler replaces the word and the second shows the nickname dialog. No other local is called `input`, so the `2` suffix carries no meaning. I'll rename the variable to `input` in both methods. The variable is local to each method, so every use of it sits inside that method and no caller needs to change. It is a pure rename, so I'm not pulling the repeated lookups into a shared helper or changing the loop.

Each method has its own scope, so using the same name in both cannot clash. I need to catch every use: the write-back to the field, the `strInput` assignment, and the `Contains` check. A stale `input2` anywhere would fail to compile, so a clean build shows nothing was missed. For testing, a check that emoji stripping, word replacement and the nickname rejection dialog act as before should be enough. The SceneMgrWrap overload handler gets the same kind of tidy-up: `num` becomes `count`, and the `2`-suffixed locals lose their suffix.